After many actions in the vault window, the screen does not catch up with the change. Unlocking, switching between All, Favorites and a category, typing in the search box, picking an entry, toggling multi-select, exporting, and starting or saving an edit can leave the list's highlighted row, the editor's password box or the right-hand pane showing the old state. The multi-select summary panel also needs working select-all, clear, exit and export actions. After every one of these actions, the list selection, the password box and the right pane should all match the vault's current state.

Today the input handlers in this partial file only forward to the view model. AllEntriesButton_Click, FavoritesButton_Click, SearchTextBox_TextChanged, EditEntryButton_Click and SaveEntryButton_Click are one-line expression bodies. CategoryList_ItemClick and EntriesListView_SelectionChanged call ViewModel.SelectNavFilter or SelectEntryFromList and then stop. The unlock paths clear the master password box, or await TryUnlockWithPinAsync, and do nothing more. After any of these, the view model's state has moved on, but three parts of the window are not bound: the ListView's selected item, the editor's PasswordBox and the right pane's visibility. They are set from code through SyncEntriesListSelection, SyncEntryPasswordBox and UpdateRightPaneVisibility, so they fall behind unless someone calls those methods.

The cause is simple. These pieces are updated by hand, and the handlers in this file never do it. Changing the filter or the search can drop the selected entry out of the visible list. Unlocking or starting an edit changes what the right pane should show. Saving changes the password text. None of these changes reaches the screen.

I could have the code-behind listen to the view model's PropertyChanged and resync on every property change. But that fires for many properties, including the TOTP refresh that the constructor now runs every second. A resync on each tick would fight the user's focus and caret in the password box. Syncing at the end of each user-driven handler is narrower, and it matches how the window's other edits already end. So I'll add one private SyncEntryPanes method that runs the three sync calls in a fixed order: list selection, then the password box, then pane visibility. Every handler here but ViewPasswordRevealButton_Click will call it last. That means expanding the expression-bodied handlers into block bodies.

The multi-select summary panel is now bound to ViewModel.MultiSelection in the constructor, and it raises toggle-select-all, clear-selection, exit and export requests. I'll add four handlers, typed as object? sender and EventArgs, that call ToggleSelectAllVisibleEntries, ClearMultiSelection, ExitMultiSelectMode, and the export coordinator's ExportSelectedEntriesAsync. Each then resyncs. The panel's events still have to be wired to these handler names. I need to check whether the XAML does that or whether it belongs next to the Bind call.

A few edge cases need care. In the multi-select toggle handler, the sync call belongs after the if/else, so it runs whether the mode was entered or left. The async handlers must await first and sync afterwards, because syncing before the export or commit finishes would show the old state. In the unlock handler, the sync runs only when CreateOrUnlockAsync succeeds. On the PIN path, it runs after every Enter press whatever the result, which is harmless because syncing a locked state only reasserts it. EntriesListView_SelectionChanged calls SyncEntriesListSelection, which probably sets SelectedItem. That could raise SelectionChanged again. It should settle, because the second pass selects the same item, but I want to confirm the sync skips the assignment when the item hasn't changed. ViewPasswordRevealButton_Click stays as it is, since it only flips a bound flag.

For tests, the view model test should pin down the behaviour of ToggleSelectAllVisibleEntries with a search active. The first call adds the visible entries and keeps selections hidden by the filter. The second call removes only the visible ones. ClearMultiSelection then empties the selection. The window-level syncing isn't practical to unit test, so I'll check it by hand: filter the selected entry out of the list, unlock, and save an edit, each time watching the list highlight, the password box and the right pane.